Unit changes made from the output grids are tagged with an index that belongs to the parameter-change form, such as Output_Param_Change_Form.PipeHTOIpParamIndex, rather than with the grid's own table. The unit change form then has to translate that index before it knows which table the change touches. Each grid should identify its own output table directly, so that a unit change lands in the right table's display order.

Today the pipe heat transfer grid passes Output_Param_Change_Form.PipeHTOIpParamIndex as UnitChangeForm.ObjType. That ties the output form to another form's numbering. The helpers elsewhere (GetOutputParameterIndex, GetDisplayOrderForType, LoadOutputUnitsCombo) are already keyed on COMPDATA.objtypesEnum, so the natural key is the table's objtype. I'm adding an outputgridEnum on OutputForm whose members take their values straight from objtypesEnum: junction, pipe, pipe internal, optimization, heat transfer, slurry, and the three transient tables. That names each grid without adding a separate numbering. All summary grids share one value, objtypeSummaryTables, because they share one unit-change path.

The heat transfer handlers can then pass COMPDATA.objtypesEnum.objtypePipeHTOutput directly. I'll also compare the lookup result against -1 instead of EMPTY, on the assumption that -1 is what GetOutputParameterIndex returns for an unmapped column. That needs checking. UnitChangeForm still has to read ObjType as an objtype, and the other grids' handlers need the same switch. A test should show that a unit change on each grid updates that table's display order.